If the daily tasks reset while the daily tasks tab is hidden, for example while the player is on the achievements tab, switching back still shows yesterday's list, with a stale claim button. Returning to the tab should show the renewed tasks for the new day.

The window subscribes to the reset in OnEnable, so the rebuild from UpdateDailyTasks only happens while the tab is enabled. Initialize returns early whenever _listDailyTasks is non-null. A reset that fires while the tab is hidden therefore leaves the old list in place, and the next Initialize keeps it. The field _timeUpdate already records a reset time, and DailyTasksManager.Instance.GetUpdateTime exposes the current one. So I can treat the list as valid only when it is non-null and _timeUpdate equals the current reset time. I prefer this over subscribing for the window's whole lifetime, which would rebuild UI that nobody can see. I also need to update the OnEnable summary, which currently says the old list is kept.

I still need to check that _timeUpdate is set when the list is built, otherwise the comparison always fails and the tab rebuilds on every call. A test should open the daily tab while a task is claimable and switch to the achievements tab. It should then move the manager's reset time into the past and confirm the reward was credited. After switching back, the claim button should be gone and the timer should show the HH:MM form again.